The game scripts are full of redundant casts on Unity's Instantiate results (the "as GameObject" form and "(GameObject)"), along with other verbose leftovers. They clutter the code and hide where a real type conversion happens. The code should read as plain typed Unity calls, with identical runtime behaviour for bombs, effects and spawned objects.

In BombCheck, init, takeIt and boomBomb each instantiate a prefab (radius, boomEffect, bomb) and cast the result with "as GameObject". Those fields are probably declared as GameObject, so the generic Instantiate<T> overload already returns GameObject, and the cast is a no-op that only adds noise. Rewriting these as "(GameObject)" would not help; dropping the cast and letting overload resolution pick the generic version is the clean fix. The one thing to check is the field types. If any of them were plain Object, the code would stop compiling. That would not be a silent change in behaviour.

Nothing else changes: the circle still follows, boomBomb still calls init on the new bomb, and the z flattening is untouched. The same cleanup goes across the other game scripts, along with similar tidying such as collapsing explicit delegate construction. There is no logic to test. A compile plus a quick play of the bomb flow, where exploding respawns a bomb that can be picked up, is enough.